In PickerPaneCallback, every setter that passes a bool to the host window turns it into 0 or 1 through a ten-line if/else and one or two throwaway locals before calling Module1.a. The same boilerplate appears in the sibling callback classes. The noise hides what matters in each method: the command code and how the flag is packed into the message argument. That makes the message encoding hard to review and easy to get wrong. I want each method to read as one clear call. The values sent to the host must not change: exactly 0 or 1, packed the same way.

Every bool setter in this class follows the same shape. SetFilterEnabled, SetMultiSelect, SetSortAscending, SetShowHidden, SetCompactMode, SetReadOnly, SetWrap, SetLoading, SetPreviewVisible, SetStatusBarVisible and others declare a `flagValue`. They set it to 0 when the argument is false and to 1 otherwise, copy it into `lParam`, and pass that to `Module1.a(hostWindow, 273u, code, lParam)`. A few of them cast through ushort first: SetDirty, SetToolbarVisible, SetNavPaneVisible and SetAutoHide. Three methods pack values into the argument. TrySetActionButton and SetManageFileStatus put an id or status in the high 16 bits and the flag in the low 16. SetTwoFlags puts `second` high and `first` low, with two separate if/else blocks and four locals.

Nothing here is wrong in behaviour. The cost is readability. The comments explaining the encoding sit beside a wall of scaffolding, and the one line that matters is buried at the end. Reviewing whether the right code and bit layout are used means reading past it every time.

I'll replace each conversion with an inline `x ? 1 : 0` at the point of use. C# doesn't allow a direct bool-to-int cast, so some expression is needed. `Convert.ToInt32` would also yield 0 or 1, but the ternary states the exact 0/1 contract that the comments promise. It also keeps the expression's type as int, exactly like the old locals. A shared helper would add a new name for something a ternary already says plainly. For the packed cases I keep the existing casts and keep the operands where they were: `(ushort)(isChecked ? 1 : 0)` in the low word and `(ushort)(second ? 1 : 0) << 16` in the high word. The ushort still promotes to int before shifting, so the resulting uint is bit-for-bit what it was.

The edge cases I'm checking are these. First, a marshalled U1 bool whose byte is nonzero but not 1 still tests as true in the ternary, just as it did under `!enabled`, so it still maps to 1. Second, overload resolution on Module1.a shouldn't shift, because the last argument is still an int expression, or the same uint expression in the packed cases. Third, SetTwoFlags evaluates `second` and `first` in a different textual order now, but both are plain parameters with no side effects. Fourth, TrySetActionButton must still return true only when the reply is exactly 1. The existing comments should stay, and their examples still hold: button 2 checked gives 0x00020001, and first true with second false gives 0x00000001.

The same pattern appears in PickerPaneCallbackRALMETIA, WpfCallbackRALMETIA and WpfCallbackV230, so I'll apply the identical rewrite there for consistency. WpfCallbackRALMETIA writes its checks positively, as `if (state)`, and masks with `& 0xFFFF`, so I keep that mask. In WpfCallbackV230 the `(long)` cast wraps the ternary. I'll leave every command code alone, including RALMETIA's SetTwoFlags using 9978, since this is a readability change only.

A test should pin down the exact arguments reaching the host window for each setter. That means 0 for false and 1 for true, and the packed values for TrySetActionButton, SetManageFileStatus and SetTwoFlags across all true/false combinations. For TrySetActionButton, the test should cover the return value for a reply of 1 versus any other reply. If the native call can't be intercepted directly, probably the simplest route is a host window that records the received messages.